When a user saves a result picture as a BMP from one of the result forms, the file is silently never written if the clipboard returns no bitmap. The user gets no file and no message. The picture should be saved anyway, consistently across every result form that saves this way.

The save handler puts ClipPictureBox.Image on the clipboard with SetDataObject, reads it back with GetDataObject, and writes a BMP only when GetDataPresent(DataFormats.Bitmap) is true. If that check fails, the If block simply ends, so nothing is saved. In some of these forms the chosen file has already been deleted at that point, so the user can end up with less than they started with. The clipboard round trip is the only path to the file, and it can fail for reasons outside the form's control.

I'll add an Else branch that saves ClipPictureBox.Image directly to the chosen file name as BMP. I'm keeping the clipboard path rather than replacing it, because that code depends on it, and this keeps the change small. The comment should describe the new fallback. The same pattern exists in many sibling result forms, so each one needs the same Else branch and comment fix. A test should check that a file is written when the clipboard yields no bitmap. An empty picture box would probably still throw, and that needs a look.